In the Rescuer.Client launch command, the result of the process check sits in a variable called `flag`, so a reader cannot tell what it means at the two places it is tested. It should be named for what it holds, with behaviour left exactly as it is.

Right now the command calls CheckProcess("Rescuer.Client") twice. The first call decides whether a running client already counts as success. The second call comes after the five-second sleep and decides whether the launched process survived. Both results go into one boolean, `flag`, and that name forces the reader to go back to the assignment to learn that true means "the process is running". I'll rename it to `isRunning`. That keeps the single reused local and gives it a name that works in both places. I'm not splitting it into two variables, because both checks ask the same question at different moments.

The slide-download loop nearby has the same problem: its `flag` actually means "retry". That one gets its own meaningful name too. No logic changes, and the failure path still leaves State untouched and only logs a warning. There is nothing new to test beyond making sure it compiles and that the existing behaviour around the already-running and started cases stays the same.